The paper order class in Trading.Orders no longer builds against the current position, order-settings, quote and utility types. It reaches into Position2, the stop-loss/take-profit settings type, Utils and the quote subscription API through unclear member names that no longer exist there. It also passes an extra argument to the bid/ask spread calls. The class should again read product type, instrument, strike, price, side, amount, expiry and SL/TP settings from a wrapped position through the position's named members, and subscribe to quotes with the current event and mode values. Otherwise the option analysis paper book cannot be built or used.

PaperOrder either holds its own terms or wraps an OpenPosition, which is an alias for OrderTypes.Position2. When Position is set, most getters read straight from it: ProductType, Instrument, RealInstrument, PutCall, StrikeSuffix, StrikePrice, Price, BuySell, Amount and PositionPrice. The constructor also copies the id, the expiry parts and the SL/TP holder from the position and hooks its change event. All of this goes through members with unclear names such as aoxy, baxo, baxv, baxt, baye and IAAB. The same happens with Utils.ayqh for the server time and Utils.ayqg for the stop-limit preference. None of these line up with the current types, so the class is simply out of step with what it depends on.

The fix is to map each access to the readable member that means the same thing. ProductType, Instrument, putCall, StrikePrice, Price, Operation, Amount, AveragePrice, PositionId, ExpiryYear/ExpiryMonth/ExpiryDay and the Changed event are plain. Two mappings need care. RealInstrument and Instrument both resolve to Position.Instrument, even though they used differently named members before. I still need to confirm that a position's real instrument is not meant to be its underlier. StrikeSuffix becomes Position.Instrument.StrikeVersion, which assumes a wrapped position always has an instrument. If that can be null, the getter throws where it used to return a value.

The SL/TP settings are the larger piece. The field is typed as OrderRequest, so I alias that to HistoryRequests2.OrderTriggerState. For a standalone order I start it as a fresh new OrderRequest() rather than a static shared instance, so two paper orders never share one mutable settings object. For a position I take ProtectionSettings, which builds the state from the stop-loss and take-profit orders. The derived getters then read StopPrice, LimitPrice, TrailingPrice, StopTriggerType and LimitTriggerType, with the IsStopPriceUnset, IsLimitPriceUnset and IsTrailingPriceUnset checks guarding against NaN. I could rewrite those getters to read the position's protective orders directly. Keeping the one settings object leaves the OffsetModeCalculator calls unchanged for both kinds of order. ProtectionSettings stores the take profit in TrailingPrice and LimitTriggerType, so SecondStopLossPrice, which calls aefh with the stop flag false, and the matching aefj call keep reading the take-profit leg. One thing to watch is that ProtectionSettings is built anew on every read but assigned once in the constructor. The field therefore reflects the orders at that moment, and I should check how later SL/TP changes reach it.

The remaining edits are in other areas. BidSpread and AskSpread no longer take the trailing true, in both the bid/ask getter and UpdatePriceFromQuote. SubscribeListener and UnsubscribeListener use InstrumentEvent.Quotes with SubscriptionMode.Default, and the two must stay symmetric so Dispose really detaches. The stop-limit swap reads Utils.useStopLimitInsteadStop, and its Tolerance takes Utils.SelectedIndex. That last name is odd for a tolerance, so I want to confirm it is the intended value.

The book class beside this one changes the same way: TakeProfitOrder and StopLossOrder, GetExpDates, Date on the expiry entry, and PositionSearchMode for GetOrders. It also needs the same OrderRequest alias. Any other callers of the old spread overload or subscription values probably need the same treatment.

Tests should wrap a position with a stop limit, a trailing stop and a take profit. They should check that StopLossPrice, the limit and SecondStopLossPrice match what OffsetModeCalculator gives for those orders, and that they are NaN when no order exists. They should also check the expiry-year cutoff above 2000, that a position's getters win over the order's own fields, and that Dispose removes the Changed handler.